When nobody is signed in, logs uploaded by the event tracker should identify the player by the device id, but today they do not. Every upload made before sign-in, or after sign-out, needs to carry a usable player id so it can be attributed.

Right now `LoginManager.UserId` starts out as null, and `SignOut` sets it back to null. The log side (`BaseLog.GetPlayerId`) probably falls back to the device id only when the id is an empty string. So a null id slips past that check, and uploads go out without the device id. `RequestUserType` hides the problem with its own `??` fallback. I could teach every consumer to treat null and empty alike. Instead I'll make "nobody signed in" mean `string.Empty` everywhere: initialise the property to it, reset to it in `SignOut`, and update the class summary to match.

That has a cost. `RequestUserType`'s `??` would stop falling back, because an empty string is not null. It has to compare against `string.Empty` and use `DeviceUtils.GetUuid()` on a match. I still need to check whether any sign-in path can assign null, for example on a failed sign-in. The event-upload test should pin this down: with nobody signed in, the posted body must contain the headless device id as `playerId`.